The passing-vessel tests read model output through a helper that takes a file name, an item number and one time step. Each call opens the output file again just to get a single step. The track, heading and reversed-mesh tests call it inside loops over all 19 steps, so the same `dfs0` or `dfsu` file is opened dozens of times per test. That is slow and noisy.

I want a test to be able to read one item of an output file once and get its values for every time step. The tests should then index into those values by step, and their assertions and tolerances should stay exactly as they are.

Today `Read(name, item, step)` opens the file with `DfsFileFactory.DfsGenericOpen`, calls `ReadItemTimeStep(item, step)` and returns the `Data` of that one step as a `double[]`. Every call pays the cost of opening the file. The tests use it in the worst way for that. The track test calls it twice per step for x and y over 19 steps, and again for the heading. The reversed-mesh test reads two full `pressure.dfsu` steps per iteration.

The cleanest fix is to change the shape of the helper. It should read one item across the whole time axis and return a `double[][]` indexed by step. I use `file.FileInfo.TimeAxis.NumberOfTimeSteps` for the count and project each step through `ReadItemTimeStep` with `Enumerable.Range`, which means the helper's file needs `System.Linq`.

I considered keeping the three-argument signature and caching open files by name inside the run object. That is fragile. Several tests edit `setup.pfs` or the mesh and call `run.Run()` again, so a cache could hand back stale output. Reading eagerly into an array that the caller owns avoids that. The only cost is memory, and a 30 × 60 pressure field over 19 steps is small.

Every call site has to move to the new form. Some tests only need a single step, such as step 0 of pressure for the hydrostatic check, or step 18 of the ship log and pressure after the edited run. For those, `Read(name, item)[step]` is enough. Where a test loops, it should read once before the loop into locals, such as `logX`, `logY` and `heading`, or `expected` and `reversed`. The loop then just indexes into them.

The item numbers stay one-based as the callers already pass them (1, 2 and 3). The step indices 0 and 18 still refer to the first and last of the 19 steps. The reversed-mesh comparison still matches `expected[step]` against `reversed[step].Reverse()` element by element. That comparison must use the example run for one side and the modified run for the other, as before.

The tests themselves are the check. They should pass unchanged in meaning:
- the interpolated track positions, to one decimal place;
- the heading of 90 at step 0 and 60 at step 18;
- the count of 30 × 60 elements at step 18;
- the reversed pressure field.

Anything that differs would point to an off-by-one in how the step count is taken from the time axis. So if the helper returned fewer steps than 19, the step-18 index would fail loudly rather than silently.